The test CellIsPickedWhereItsImageIsOpaque always probes the same fixed cell, Cell(2), at fixed offsets. That cell can sit near or under UI panels, so the test may fail for layout reasons that have nothing to do with opaque-pixel picking. The test should check only per-pixel picking, not board layout.

Right now the test takes Cell(2), moves the mouse to two offsets inside its sprite, (200, 24) and (60, 110), and expects the cell to be picked there. Those points assume Cell(2) sits clear of everything else on screen. Where that cell lands depends on the board layout, and it can end up under or next to a panel. Then a click meant for the cell reaches the panel instead, or a neighbouring cell's opaque area covers the point. The test fails for reasons outside what it means to check.

Instead of changing to another hard-coded id, I'll pick the cell whose sprite centre is nearest the screen centre. I search ids 0 to 53, skip ones H.Find returns null for, and use a Manhattan distance from rx+X+128, ry+Y+80 to 512, 288. That point should be away from the panels for any layout. I'm also moving the probe points a little further inside the mask, to (190, 50) and (65, 110). Those still fall in the upper-right and lower-left opaque regions, but with more margin from the shape's edges. This needs System and System.Linq imports.